The event node's execute ports no longer compile: the port colour lookup in ProgrammingVisuals now expects an extra argument. The node should build again, and its output port and mini port outlines should keep the usual execute-port colour.

This event node colours two outlines with ProgrammingVisuals.Instance.GetTypeColor(IOType.Execute). One is the interactable for the main output point. The other is the "MiniPort" interactable found under the model. GetTypeColor now takes a second argument, probably extra detail that lets value ports get a more specific colour. Both calls now fail to compile. An execute port carries no data, so there is nothing to pass. I'll pass null explicitly at both sites. I won't make up a placeholder value. I also won't ask for a default or an overload on the visuals side, because that would let callers that really need the detail skip it without any warning.

I still need to check that GetTypeColor accepts null when the type is Execute and falls back to the plain type colour rather than dereferencing it. Other callers of GetTypeColor elsewhere need the same update. A test should check that both the output point and the mini port outline match the execute colour they had before.